The track layout code is hard to read because many local names say the opposite of what they hold or say nothing at all. In the direction helper, "next" holds the start index and "prev" the end. In the distance-to-position walk, "start" is the later point and "end" the earlier one. There are also names like p90/p91, iNumSpans, checkLine and curbWidth, and sector numbers written as bare 0/1/2. Please rename these so they match what they hold, and drop needless temporaries. Runtime behaviour must not change at all: every position, direction, rotation and sector result should come out identical.

The direction helper after the pit comment takes point i and i+1 and returns the normalized difference from the first to the second. The first index is stored in a variable named iNext and the second in iPrev. When i+1 runs off the end of an open path, the code steps both back by one so the previous segment is used. The maths is right, but the names invert it. Anyone reading "Position of iPrev minus Position of iNext" would expect a backward vector and might "fix" it. Naming them iFrom and iTo makes the subtraction read the way it behaves, including the looping case where iTo wraps to 0.

The two GetPositionFromDistance overloads have the same kind of problem. endTrackPoint is TrackPoints[pointIndex - 1] and startTrackPoint is TrackPoints[pointIndex], so "end" is the earlier point and the final lerp goes from end to start. When the walk reaches a pit-lane point, only the later point resets to index 0, and that is easy to misread with the current names. I'll call them prevTrackPoint and nextTrackPoint. In the line-aware overload, laneLeft and laneRight are not left and right edges. Each is the spot at fraction "line" across the prev and next point respectively, so prevLinePos and nextLinePos say what they are. The pos = HVector3.zero temporaries are always overwritten, so each function can return the lerp directly. Argument order to every Lerp and Distance call has to stay exactly as it is. Distance is symmetric, but Lerp is not.

Smaller spots follow the same rule. In span building, p90/p91 become p0/p1 to match trackPoint0/trackPoint1, and iNumSpans, which is a reciprocal and not an index, becomes invNumSpans. In the grid placement, checkLine is really the left-to-right vector fed to LookRotation, so leftToRight fits. In the pit stop helper, curbWidth is the full left-to-right width of the point, not a curb, so it becomes just width. The sector lookup compares sectorIndex to bare 0, 1 and 2. I want named sector constants there, but I need to confirm they resolve to exactly 0, 1 and 2. If they don't, the sector start and end mapping silently shifts. GetPointPerp and CreateRacingSpan lose single-use locals.

The one spot that needs real care is getPointDistanceAlongTrack. It compares nextTrackPoint and point with (object) casts, and the comment states the comparison is by reference. Dropping the casts keeps that meaning only if AITrackPoint is a class with no user-defined == operator. If it declares one, or is a struct, the casts have to stay. I'll check the type before touching that line. Two distinct points at the same position must still not stop the sum early.

I'm not choosing a bigger restructuring, such as merging the two GetPositionFromDistance overloads into one walk. That would change control flow in code that handles the pit-lane wrap. This should stay a pure rename with no risk. The same tidy-up goes through neighbouring code: the ranking loop's variables, the span coordinate helper's forward vector, and the stat logging helper names. Any callers of renamed private methods in those files need updating together, and the build will catch any I miss.

Tests should record outputs before the rename and assert they are identical afterwards. Cases to cover are the direction at a middle point, at the last point of an open path, and at the last point of a looping path. GetPositionFromDistance, with and without a line value, should be checked at several distances, including one that crosses into the pit-lane wrap. The span count and lerp values for a segment longer than one span spacing should match. Each sector index should map to the same start and end points. Grid position and rotation should match. The pit stop line value should match for both garage sides. Finally, getPointDistanceAlongTrack should give the full main-loop length for a point that is not on the main loop.